The remote database retry loops each hard-code their own retry limit and pause between attempts. Tuning either means editing every method by hand, and copies easily drift. I want one shared setting for retry count and one for retry delay that all these loops follow.

In this file, the Create(FoodList) loop and a second loop further down catch any exception, call fuSleep(250, ex), bump nIndex, and retry. The first loop continues while nIndex < 30 and logs "nIndex > over" when nIndex ends between 30 and 999. The 999 upper bound probably marks success. The same literals are repeated across the other RemoteDB classes. One of them even logs "REQUEST_NUM : " + 30, so a named setting was clearly intended. I'll replace 250 with REQUEST_SLEEP and 30 with REQUEST_NUM everywhere, leaving the 999 sentinel alone. I'll define them where all these classes can reach them, probably a shared base, which still needs a look. To keep behaviour unchanged they start at 250 and 30.

Loops with deliberately smaller bounds, nIndex < 2 and nIndex < 1, keep those bounds. But FindAvailableIdNumber's "over" check then compares against REQUEST_NUM while its loop stops at 2, and that mismatch needs a look. A test should pin down that an always-failing call is retried exactly REQUEST_NUM times and still logs the over message.